When a payment is taken at the POS (cash checkout, or a discounted direct sale), the receipt print tasks are only queued as cloud print records and nothing is printed locally. On a till with no cloud printer, the customer gets no receipt. The receipt also carries no bill number. Paying should print the receipt the same way table ordering already does: store the print records, send them, and print locally when there is no cloud printer. The receipt should show the paid bill's number. The WinForms tests for checkout and discounted payment must reflect and check this behaviour.

Today the payment dialog's `AfterCollect` wraps inserts of `CloudPrintRecord` rows in `DBServiceHelper.Run`. Each row has `Enabled = 0` and `Printstate = 0`. It then writes "已提交打印" or the failure message to the list box and returns. Nothing prints unless a cloud printer later picks the row up. Table ordering already goes through `Frm重打`, which stores the records, dispatches them and tracks them, printing locally when no cloud printer exists. I'm routing payment through the same dialog: build the records into `frm打印.CloudPrintRecordEntityLst`, hand over `PrintMsgLst`, and `ShowDialog`. That keeps one print path instead of a second insert-only path. The ticket's order number is read from the record's `Enabled`, so I set that to `tMobileBillMainEntity_成功.Id`. The print-building code also interpolates `就餐人数` raw into SQL. I'm passing it through `ConvertUtil.ToInt` so an empty value from a payment doesn't break the query.

In the tests, `WaitPrinting` currently recognises `Frm下单打印` as the modal print dialog. Ordering now shows `Frm重打`, so the check moves to that type and its summary covers both orders and payments. Payment now opens `Frm重打` as a nested modal while paying. Every owner-answerer that pays therefore has to let the print dialog finish first, so the checkout lambda and the discounted-sale answerer become `WaitPrinting(f) || PayCash(f)`. Without that, `PayCash` would be offered the print dialog, or the test would hang on it.

The discounted-sale test should pin down exactly one `CloudPrintRecord` with `PrintType = 0`. Its message should still contain the discounted 30.40 price. I expect `Printstate` to be 1, printed here since there is no cloud printer, and `Enabled` to equal the single `tMobileBillMain` Id. The existing checks stay: the 41.6 paid total, the button back to "下单+", an empty grid and no occupied tables.